When a stopper sits on a test tube that sits in a rack, the stopper only follows the tube within the same frame if the tube comes first in labObjs. If the stopper was created first, it lags a frame behind. Chained links should settle in one pass whatever the creation order.

As things stand, LateFixedPositionForLink handles each object on its own. It returns early if isUpdatedLinkTosPosition is already set. Then it either marks a dragged object as done or calls FixLinkTosPosition on it. Nothing makes sure that the object labObj hangs on has been placed first. So a stopper visited before its tube snaps to the tube's stale mouth position, and the tube moves afterwards. My fix is to walk labObj.linkedTos first. For each parent found by FindLabObjectByGuid that is not yet updated, I recurse into it. If placing the parent already placed labObj, I return early. I keep a small static visiting set so a cycle of links cannot recurse forever. I prefer this to sorting labObjs, because sorting would have to be redone whenever links change.

The existing test builds the stopper after the tube, so it never hits this case. I reorder it so the stopper comes before the tube in labObjs. The comment should say that the stopper still follows the tube in the same frame. The test's assertions then have to hold with this order.